The batch button on the PT progress note screen does the wrong thing. It should work as a batch view of the phrase codes (sprCode), opening every category at once so the user can see all phrases without ticking each header in turn. Today it takes whatever text is in the editor and saves it as the progress note of every checked treated item that has no note yet. Pressing it expecting to browse phrases can write notes the user never meant to create. The button should only expand the phrase list and never save anything.

Right now cmdBatch_Click trims txtProgress.Text and stops with a message if it is empty. It then walks sprList and skips rows that are unchecked in column 0 or whose column 1 is green, which marks an item that already has a note. For each remaining row it reads the treatment via ptListReadFromAuto from column 6, fills in patient fields from CurrentPatient, and pulls base names from ptScheduleReadFromAuto when column 9 holds a positive number. It copies all of this into a PtProgressRecord. After a count confirmation and CanSaveProgress, it calls SaveProgressRecord for each record inside one Transaction, then runs ProgressClear and ptListLoad. That is a write path sitting behind a button meant for viewing.

The fix is to rewrite the handler so it works on sprCode instead of sprList. For each row that is a category header, it sets the column 0 checkbox to True and calls subItemVisible(row, True). That is the same effect as the user ticking that header by hand, so the expanded state matches what a manual tick produces. I tell headers apart from phrase rows by column 3: a row with a numeric value there is probably a child phrase entry and gets skipped. I could fire the sheet's cell-click handling for each header instead, but calling subItemVisible directly is simpler and avoids stray side effects. I still need to check whether writing to the cell Value raises a change event that also calls subItemVisible. If it does, the second call with True should be harmless, but it should be confirmed.

For edge cases, a header that is already open is set to True again, which should leave it unchanged. A sheet with no rows makes the loop do nothing. The new behaviour only opens categories and never collapses them. That fits a batch view, and collapsing stays with the individual header boxes.

With the save logic gone, the empty-text message, the "no items" message, the Yes/No confirmation and the CanSaveProgress check all go with it. ProgressClear and ptListLoad are no longer called from this button, so the editor contents and the treatment list stay as they were. The class summary comment also has to change, because it still describes cmdBatch as writing the same text for every treated item. SaveProgressRecord itself stays, since ProgressSave still uses it and the summary says FrmPtScheduleList uses it too.

A test should fill sprCode with a mix of header rows and rows with a numeric column 3, then press the button. Every header should end up checked with its sub-items visible, and the numeric rows should keep their own column 0 value. A second test should press the button with text in the editor and checked, note-less items in sprList. No ptprogress rows should be written, no prompt should appear, and the editor and list should be untouched.